Logging in to or retiring from the RMS host can deadlock the point-of-sale process. Login holds a lock that the background worker also needs when a client is being added. Login and Retire need to stay serialized with each other without stalling client registration.

Right now the Login and Retire paths both do `lock(_Singleton)`, which locks the Host instance itself. According to my reading of the project, RegisterTask also locks `_Singleton`. AddClient calls RegisterTask while it holds `_ClientLocker`. A login clears the caches, and the requests that clearing triggers lead into `_ClientLocker`. So one thread can hold `_Singleton` and wait for `_ClientLocker`, while another holds `_ClientLocker` and waits for `_Singleton` inside RegisterTask. That is a lock-order inversion. I still need to confirm that exact path through the cache-clearing code.

I could reorder the acquisitions across all three methods, but that touches more code and is fragile. A separate private `_LoginLocker` is simpler: it keeps Login and Retire mutually exclusive, which is all that lock was really for, and leaves the worker's lock to RegisterTask. I'll add a comment explaining why, so nobody reverts it. I also need to check that nothing else relied on Login or Retire holding `_Singleton`. A test should run a Login concurrently with AddClient and check that both finish within a timeout.